The new GPU bokeh (lens) blur averages a hard-edged disk that is sampled on rings of equal-area samples. How many rings a given radius gets at a given Quality, and the sample count that follows, should be fixed by a test. Otherwise a change to the ring sizing could quietly blow up GPU cost or blur small radii wrongly.

BokehBlurEffect samples the disk on concentric rings, with ring i holding 6*i samples, so n rings plus the centre give 1 + 3*n*(n+1) samples. That count grows with the square of the ring count, so Quality has to hold the rings to a limit for large radii. Small radii, though, should get about one ring per pixel, so the disk is not under-sampled. EffectKernelsTests already pins the other kernel arithmetic, so the bokeh sizing belongs there too.

I want three cases. The first is a radius of 30 at quality 3, which is held to 24 rings. Alongside it, DiskShader.GetSampleCount(24) should give 1801, and that value is compared as a float, probably because it goes to the shader as a constant. The second is a small radius of 4.2 at quality 3, which should give 5 rings. The third is a radius of 0.4, below half a pixel, which should give 0 rings even at quality 5, so the output is just the pixel itself. The test reaches into Impl and DiskShader, which are internal. I still need to check that the test assembly can see internals.